In the phone-type edit dialog, a save that fails for any reason other than a duplicate key still closes the dialog with OK. The caller then treats a rolled-back save as successful. Any failed save should keep the dialog open, with its record state as it was before the attempt.

Right now the save handler starts a transaction, and on any exception it rolls back. A duplicate-key message is handled by keeping focus on the description. Every other error is logged through WriteInLogIMA, and then execution falls out of the catch block and reaches DialogResult = DialogResult.OK. So the caller sees success even though nothing was committed. There is a second problem: the try block probably assigns recID, for example from a new insert, before the failure happens. That leaves the dialog holding an ID for a row that the rollback discarded.

I will save recID before the try and restore it in the catch right after the Rollback. That way a retry starts from a consistent state. After logging I will return, so the OK assignment only runs on success. I also need to update the comment that currently says the failure falls through to OK. I should still check whether the duplicate branch already returns on its own.

A test should force a non-duplicate exception during save. It should check three things: the dialog stays open without an OK result, recID equals its value before the save, and the log entry is written. A test on a duplicate key should check that it still keeps focus on the description.